When a damaged PDF is opened in recovery mode and it contains incremental updates, the parser uses the oldest definition of any object that was redefined. Users then see stale content. Recovery should resolve each object to its most recent definition, as a normal xref-based load would.

In recovery mode, LinearScanObjects walks the file line by line. For each line shaped like "N G obj" it records the token start in _objectOffsets using TryAdd. TryAdd keeps the first offset, so when an incremental update appends a newer copy of object N, that copy is ignored. The scan already keeps the last trailer that has a Root, which means the trailer comes from the newest revision while the objects come from the oldest. That mismatch is the bug. I'll make the indexer assignment overwrite the entry, so the later offset in the file wins. I'll also update the summary and the inline comment to say the last occurrence wins.

Edge cases. An object whose later copy has a different generation number still overwrites the earlier one, since the generation is parsed but discarded. Objects deleted in a later revision will probably still resolve, because the scan never sees free entries.

A test should build a file with an original object and an appended redefinition of the same number, then break the xref so recovery runs. It should assert that the recovered object holds the newer content. It should also check that an object defined only once still resolves to its single offset.